The document form takes and releases the per-user lock on a document (the UPORABNIK column in the header table) through separate, duplicated SQL in different places. Taking and releasing that lock should be handled in one consistent place, so the lock rules cannot drift apart.

Today the loading routine takes the lock with its own inline UPDATE. That UPDATE sets UPORABNIK to the current user only when the column is NULL, empty or already this user's. Release goes through `_SprostiDokument`, which clears this user's lock on `_sStevilkaDok`, the currently open number. Both sides use the same table, connection and parameters, so the code is duplicated. Release is also tied to a field rather than an explicit document number.

I'm merging both into `_ZaklepDokumenta(number, lock)`. The number is passed in, and a boolean picks between the conditional take and the user-guarded release. The WHERE clauses stay exactly as they are now, so no one can steal or clear another user's lock. In this file, the clear-form path and the copy path switch to releasing `_sStevilkaDok` through it. Elsewhere, the inline take and the release of the previous document on load switch to it as well. A test should pin down three things. A document locked by someone else stays theirs. A release leaves other users' locks alone. Opening a new document releases only the previous one.